Entries whose markup embeds pronunciation audio do not get their pronunciations recorded when they are shown. As a result, the viewer cannot offer to play the pronunciations of the entry on screen. Also, when an entry or block is turned into HTML, whitespace in the entry text gets collapsed or dropped. Displayed entries should keep their spacing exactly, and the pronunciations of the current entry should be known.

The display method currently does a few steps in order. It replaces entities in the data, optionally marks the searched text, and packs TOP-BLOCK and LEFT-BLOCK. Then it wraps everything in a bare DataToDisplay element and sends it to ConvertToHtml with the book's stylesheet. Nothing reads the img elements with id="VID" that carry a pronunciation file name. So after an entry is rendered, the shared MbeApp.appHtmlParser knows nothing about its pronunciations. The loader's "VID" type needs those names to pull sounds out of the book's pronunciation file. I will clear Pronunciations and collect each file attribute with a regex right after ReplaceWithEntities. It runs before marking and packing, so spans inserted by those steps cannot break the simple pattern. The pattern expects id before file with exact quoting, and attributes in another order would be missed. A test should check that the list is replaced, not appended to, on every new entry.

For the whitespace problem, the XML is probably loaded with default whitespace handling, which throws away whitespace-only text nodes between inline elements. I will set xml:space="preserve" on the DataToDisplay root rather than change loader settings somewhere else. Both places that build that wrapper need it, so the second display method changes the same way. A test should render text like two inline elements separated by a single space and confirm the space survives.